Saving and loading a game breaks under locales that use a decimal comma, such as German. The elapsed time is written and read with the current culture, so a time like 42.5 is not stored or restored correctly. The restored elapsed time should match the saved value whatever the machine's locale.

When a game loads, MainMenuController reads the time column of the games row through game[3].ToString() and hands that string to UnityBuiltins.parseFloat. ToString on the boxed value uses the current culture. Under de-DE a fractional value becomes "42,5", and parseFloat probably does not read a comma as the decimal point, so TimeElapsed comes back wrong. The save side has the same fault. SaveGame and UpdateGame build SQL by concatenating TimeElapsed, so a comma can end up inside the statement. That needs fixing in DatabaseController by formatting the float with the invariant culture.

On the read side I format game[3] with System.Convert.ToString and CultureInfo.InvariantCulture, not bare ToString, so a fractional value always reaches parseFloat with a dot. The posX and posZ columns go through parseInt, so I leave them alone. The test should switch CurrentCulture to de-DE, save after a fractional wait such as 42.5, reload, and assert that TimeElapsed equals 42.5f exactly.